When this VR component is destroyed, it stays subscribed to the VR-setup-changed and building-placement events and to the controller enable, disable and model-available callbacks. Later events then reach a dead object, for example when controllers are toggled after teardown. Destroying the component should fully detach it so nothing stale runs.

Right now the component subscribes in its setup code. It registers SetupChanged for GameEventType.OnVRSetupChanged and ToggleBuildingPlacement for "OnToggleBuildingPlacement" with EventManager. It also attaches OnControllerEnabled, OnControllerDisabled and OnControllerModelAvailable to both controllerLeft and controllerRight. Nothing ever undoes those subscriptions. The controllers and the global EventManager can outlive this object, so once it is destroyed its handlers still fire and probably touch destroyed state. I'll add an OnDestroy that mirrors every registration with the matching unregister or -= call. The event names and generic signatures have to match exactly, or the unregister silently does nothing. One edge case still needs a look: controllerLeft or controllerRight may already be destroyed during scene teardown, in which case unsubscribing from them might need a guard.

The test should destroy the pointers object and step the host. It should then fire ShowAvatar false and toggle the left controller off and on. After a short run it should assert the robot stays inactive. That checks that no leftover handler reacts after destruction.